The conference multimedia settings page shows a self preview, but its video handle is only read once, when the view model is built, and is never acquired or released. The result is that the preview's video may not be set up for the page, and nothing is freed when the user leaves. The page should hold the self-preview video only while it is on screen: get it when the page loads, show it, and give it back when the page unloads. That way, opening and closing settings during or between meetings does not leave a stale preview or a leaked handle.

Right now the constructor of ConferenceMultimediaSettingsViewModel calls meetingOrchestrator.GetVideoHandle(VideoType.SelfPreview) and stores the result in SelfPreviewHandle. The comment there says the handle is bound for the page's whole life. Nothing ever calls AcquireVideoHandleAsync for SelfPreview, and nothing releases it. So the value is read before anyone asks the orchestrator to create the preview video. The preview probably depends on something else having set it up, and it outlives the page. Other pages already follow an explicit acquire and release pattern: the meeting pages acquire Main and Preso, and ConferenceViewModel.ReleaseVideoAsync releases them. The settings page should follow the same pattern.

I'll take the handle read out of the constructor and move it into OnViewLoadedAsync. There I first await AcquireVideoHandleAsync(VideoType.SelfPreview) and only then read GetVideoHandle, so the bound value is the live one. The constructor is the wrong place because it is synchronous and runs once per instance, while load and unload can repeat. OnViewUnloadedAsync currently unregisters events and then returns the listener-toggle task. I'll make it async, keep the existing order (unregister events, stop the microphone level listener), and then await ReleaseVideoHandleAsync(VideoType.SelfPreview).

One edge case: loading the page again calls acquire again, so each load must be matched by an unload for the handle to balance. SelfPreviewHandle also needs to raise a change notification when set after load; it is probably an observable property, but that is worth checking. A test should load and then unload the view model against the real orchestrator. It should assert that the handle is nonzero after load and released after unload, and that a second load works again.